In the editor's 3D view, clicking a thing does not select it. A left click should select the top-level thing under the cursor in the working area. Ctrl+click should add it to or remove it from the selection, and a click on empty space should clear the selection. A right click on a thing should select it if it is not already selected, then open the context menu. None of this should fire when the click is on the UI, on a gizmo handle, or when a camera drag follows. The distance-measuring lines should also appear on a single selected thing and hide otherwise.

Today `SelectThing` is a static class. It holds the selection list and the context-menu operations, and `SimpleObjectSelectEffect`, `MultipleSelectObject`, `HideAllSelectState` and `MouseRightTriggerShowUI` all exist. Nothing in it turns a mouse click in the scene into a call to them. The selection-state update already moves `FindUIObject.axisTrans` onto the first selected thing and shows it when exactly one thing is selected. It never touches `FindUIObject.mesuringDistaneTran`, so the measuring lines never follow the selection.

A static class cannot receive `Update`, so I am turning `SelectThing` into a `MonoBehaviour` and keeping every existing member static. All current callers keep working unchanged. I prefer this to a separate picking component because the pending-click state and the selection it feeds belong together. The cost is that the scene set-up has to put a `SelectThing` on a scene node, and that needs checking.

`Update` first returns early when a pick-up is in progress (`pickUPType != PickUPType.NoPickUp`), when there is no main camera or `WeddingManager`, or while a move path is playing. For the left button, I record the object under the mouse on press, unless Left Alt is held, which is probably camera navigation. I select only if the same object is still under the mouse on release, so a press that turns into a drag does nothing. The press-time pick checks the axis layer first and returns nothing if a gizmo handle is hit, unless Ctrl is held. The comment also relies on the gizmo drag clearing `mouseDownObj`. The right button works the same way: `MouseControl` is expected to clear `rightMouDownObj` when the camera rotates, and I need to confirm both of those clears exist. On release, Ctrl toggles the thing through `MultipleSelectObject`. A plain click selects it alone, or calls `HideAllSelectState` when no valid thing was hit. A right click on a thing selects it first only when it is not already in the list, so a multi-selection survives, then shows the menu at `Input.mousePosition`.

The raycast helper returns nothing over UI via `IsPointOverGameObject`. It casts 1000 units, excluding `MyGlobal.Layer_3DAxis` from the main hit, so handles never become the picked object. `GetPickThing` walks up `ParentThing` until the parent is an area. It accepts the result only when that parent is `WeddingManager.Instance.WorkingArea`, so parts of groups resolve to the group, and things outside the working area are ignored.

For the measuring lines, the single-selection branch will activate `mesuringDistaneTran` and call `SetMeasuringLineToObj` on its `MeasuringLineControl`. Every other case will deactivate it. Both paths are guarded against a null transform, so scenes without the prefab still run.

Tests should drive the real player set-up with real clicks at a thing's screen position. They should check:
- a left click selects the thing and shows the measuring lines;
- Ctrl+click adds a second thing and hides the lines;
- a click on empty space clears the selection;
- a right click opens the context menu with the thing selected;
- a press on a gizmo handle followed by a drag does not change the selection.